The nested `ControllerPollingEnumerator` type inside `PollingHelper` in the Rewired interop bindings declares its native method-info pointer fields but never fills them in. The class pointer and every method pointer stay zero, so calling `MoveNext`, `Finish`, the constructor, or any of the explicit `IEnumerable`/`IEnumerator`/`IDisposable` members has no valid native method to invoke. Polling controllers through this enumerator is therefore unusable. These pointers should be resolved once, when the type is first used, the same way the other generated enumerator wrappers resolve theirs.

At present `ControllerPollingEnumerator` has wrapper methods that pass `NativeMethodInfoPtr_*` statics to the native invoke path, and factory code that returns an object built from a native pointer. Nothing assigns these static readonly fields, though. `Il2CppClassPointerStore<ControllerPollingEnumerator>.NativeClassPtr` is never set either. Every invocation therefore passes a zero method pointer, which is the root of the failure. The neighbouring enumerator wrappers in the project (`ButtonEnumerator`, `JoystickRecordEnumerator`, `ConflictInfoEnumerator2`) are being given the same kind of static initializer. This is a missing-initialization pattern across the bindings, not a quirk of this one type.

The fix that matches the existing conventions is a static constructor on the nested class. It first resolves the class pointer with `IL2CPP.GetIl2CppNestedType`, using `Il2CppClassPointerStore<PollingHelper>.NativeClassPtr` as the parent and "ControllerPollingEnumerator" as the name. Then it looks up each method with `IL2CPP.GetIl2CppMethod` by its runtime name. The nine pointers are `_ctor`, `Finish`, `MoveNext`, the generic `GetEnumerator` and `get_Current`, the non-generic `GetEnumerator` and `get_Current`, `Reset`, and `Dispose`. I could resolve the pointers lazily inside each wrapper instead, but the fields are `static readonly`, so only a static constructor or a field initializer can assign them. It also keeps this type consistent with the sibling enumerators. Unlike `ButtonEnumerator`, this type needs no `GetIl2CppField` lookups here.

Order matters. The nested lookup depends on `PollingHelper` having its own class pointer resolved. Touching `Il2CppClassPointerStore<PollingHelper>` probably triggers that, but I want to confirm `PollingHelper` actually has its initializer. The explicit interface members are looked up by flattened names such as "System_Collections_IEnumerator_Reset" with an empty signature string. I need to make sure those exact names exist on the runtime class, or the lookup returns zero again. The constructor takes an `Int32`, but the lookup uses the name `_ctor` and an empty signature. That works if there is exactly one such overload, which I should check.

A test should construct or obtain a `ControllerPollingEnumerator` and assert that the class pointer is non-zero. It should also assert that every method-info pointer is non-zero once the static constructor has run. Beyond that, a round trip through `MoveNext` and the `Current` getters should work without a native fault, and so should `Dispose`. I should also check the rest of this file and its siblings for other nested types that still lack an initializer.